The page-footer drawing in the print dialog releases its text-format object through a scoped block. It should instead follow the explicit create, use and release style that the device-info dialog code is moving to, so cleanup reads the same across the dialogs. Output must stay identical.

In the print-page handler, the footer draws the current page number, m_CurPage, with m_fntFoot in black. It goes into a rectangle 30 units tall that starts at the bottom margin line. A StringFormat with Far alignment pushes the number to the right, and today that StringFormat lives inside a using block. I want it built, configured, used for the single DrawString call, and then disposed on the next line. This matches how DlgDeviceInfo is handled in the device dialog, where Dispose is called both before the early return when no configuration is found and after ShowDialog. The rectangle, font, brush and alignment all stay the same, so the printed footer should not change.

One edge case differs from the using block. If DrawString throws, the Dispose call after it is skipped and the StringFormat is never released. A test should print a multi-page document and check that each page number still sits at the far right of the footer band.